When an inspection type is deleted from a business license application type, the access group tied to it under the application type's Inspection access path stays behind. Deleting the inspection type should also remove that access group, so that no stale access entries are left.

In the delete path, the code builds the access item "CDR/Business License/Application Types/" + licTypeCode + "/Inspection/" + origInspCode. It calls CurrentUser.GetGroupId on it but throws the returned id away. After a successful lookup it creates an IAccessGroup through NewComponent and then does nothing with it. So the lookup and the component are already there, but the deletion never happens. The fix is to keep the id from GetGroupId and pass it to accessGroup.DeleteAccessGrp, storing the result in lresult. That way the existing lresult.IsSuccess check that follows also covers a failed group delete. I'm doing it here rather than in some cleanup elsewhere because this block already has the code and the original inspection code in hand.

In the existing test InspectionTypesAreCreatedWithFormulasEditedAndDeleted, after FIRE is deleted from the grid, I'll assert that AccessId(m_AccessRoot + "Inspection/FIRE/FIRE") is 0. I'll rename the test to say access groups are removed too. FLUE stays in the grid, and its access group should probably survive as well.